The log-search form calls the progress window, the decryptor and the line reader through method names that differ from one form to the next. Since the shared helpers now expose a single set of names, this form probably no longer builds. It should use the same progress, decryption and close calls as the other log screens. Searching, filtering and showing decrypted log lines must behave exactly as before, so the project compiles and the log tools stay consistent.

Right now this form does three things through names that look stale. It reports progress to frm_进度条 and _frm_进度条 with SetProgress(total, index). It decrypts each line with SCrypt.DESop, both for the trimmed text it matches against and for the untrimmed text it appends to txt_显示日志 and Sql_Log. It finishes the reader with readFile.Dispose(). The sibling log forms use other names for the same jobs, such as base_set, 进度表头初始化, Decrypto, decrypt and read. So the shared helpers have probably settled on one API: AddValue for progress, DecryptString for decryption, and Close for the reader.

I am renaming the calls and leaving everything else alone. I am not adding an adapter or keeping wrappers with the old names. That would preserve the inconsistency that causes the trouble. The arguments stay the same: matches.Count and i in the match loop, and (int)readFile.linesCount and int_readCount in the read loop. Close on the reader should release the file the way Dispose did, but I still need to check MyFile_Read to confirm that. I also need to check that AddValue takes the total and the current index in the same order SetProgress did. The matching conditions, the trimming, and the bool_TextChanged gate stay exactly as they are.

The other log screens need the same renames. One of them also needs its database calls qualified as Frame.Database. A test should confirm that the same log file gives the same lines in txt_显示日志 and Sql_Log, in the same order, as before. It should also confirm that the progress window advances to the end and then hides.